GameManager has a few naming and style rough spots that make it harder to read. The monster order list field is misspelled "m_MonsterIndeces". The GL renderer lookup keeps the GL_RENDERER value in a mutable local with a meaningless name, THE_VALUE, and calls its result "glDevice". The slime spawn code has a needless cast. Clean these up without changing behaviour.

The `m_MonsterIndeces` field is a typo, so I'll rename it to `m_MonsterIndices`. That means updating its declaration and the lazy-initialising getter. The tests read this private field by string name through `World.Private<List<int>>(GameManager.Instance, "m_MonsterIndeces")`, so those string literals have to change too. Otherwise they would fail at runtime and not at compile time. The monster-order tests should still pass once that is done, which confirms nothing else depends on the old name.

In the Android GL check, `THE_VALUE = 7937` is only explained by a trailing comment. I'll make it a `const int GL_RENDERER` so the name carries that meaning and the value can't be reassigned. The string from `glGetString` is the renderer, not a device, so `glRenderer` is the honest name for what is compared against `gcPlatformModels`. The comparison logic and the Android-only caveat stay the same.

For the slime, `Instantiate(slimeObj)` on a GameObject already returns a GameObject through the generic overload, so `as GameObject` adds nothing. Dropping it keeps `AddComponent<Slime>()` on the same object. `slimeObj` itself is still cast from `Resources.Load`, which is correct. I'll apply the same cleanup where FadeTransition is instantiated elsewhere, for consistency.